On the SST-02 sales return, the adjustment to the sales tax deduction is reported, but it is not subtracted from the tax payable. Item 14's total is therefore overstated whenever a deduction adjustment exists. Both payable totals, before and including penalty, should come out net of it, as the form's label requires.

Right now the sales-side branch of the converter computes TotalTaxPayableBeforePenaltyImposed as TaxTotalValue minus the sum of TaxCN and SalesTaxDeduction. It then copies that value into TotalofTaxPayableInclusivePenalty. AdjSalesTaxDeduction is filled from the AdjSalesTaxDeduct tax code mapping, but the subtraction never uses it. Item 14's label includes the adjustment among the things that lower the amount due, so I add AdjSalesTaxDeduction to the subtracted group. I also update the comment. The inclusive-penalty total follows automatically because it is assigned from the before-penalty figure, so nothing else in that branch needs to change. I will still check that the service-side path is not meant to change as well.

For the test, I map AdjSalesTaxDeduct to "DED" and add a PCN entry on that code with 250 amount and 25 tax. The assertion is that the adjustment comes out as 10 and that both payable totals are 90. The expected 10 presumably follows from the Line helper's arguments, which I should confirm. The test pins down that the adjustment is subtracted exactly once and that both totals agree.